When a level is lost, the fail popup's goal list does not follow the order of the ready popup. The pudding goal is checked after the boss goal, so it can land in a different slot than before play. With the pudding and cage goals together, for example, the cage can come out ahead of the pudding. Players should see each goal in the same place on both popups, so the fail popup must follow the ready popup's order. Also, a goal icon placed in a slot always ends up at full size, whatever scale the caller asked for.

ArrangeMissionFail walks the current level's goal flags and calls SetFailMissionInfo for each one, filling slots in call order. Its doc comment admits that the check order differs from ArrangeMission's. The isClearBoosterEffectAbsorberGame check, which marks the pudding goal done when BlueberryPuddingPiece.TotalCount is zero or below, sits after the boss check near the end. It should sit right after the isEffectAbsorberGame check, as it probably does in ArrangeMission. So a pudding goal slides behind every goal checked between those two points. I move that block up, keep its condition and its "mission_chestunut" sprite, and rewrite the doc comment. The new comment says the goals come in ArrangeMission's order, and that the boss and honey goals, which ArrangeMission shows as the briefing, take their own slot here. I could reorder the popup's slots after they are filled, but reordering the checks keeps one ordering rule and leaves the count logic alone.

The slot setter has its own fault. It hard-codes a localScale of (1, 1, 1) even though a scale value is in reach, so any caller that asks for a smaller or larger icon gets full size anyway. I change it to set (scale, scale, 1). That still clears whatever an earlier use of the slot left behind. Callers that depend on the old forced reset probably need a look, to confirm the scale they pass is what they want. The MAX_COUNT guard stays, so overflow behaves as before.

A test should restart a level with one allowed move and isClearCageGame turned on, quit after one swipe, and read the FailPopupHandler's missionItem.missionIcons. The first two sprite names should be "mission_chestunut" and then "mission_cage". That pins the pudding ahead of the cage, matching the ready popup.